The test project has drifted. Some test names are English sentences while the app, the helpers and the other tests are in Spanish. Several tests also check far more than their names say. The database test that should only confirm the schema is created in WAL mode also checks the type list itself, and the same class holds long round-trips of parcels with accounts and products with valuations. I want a smaller suite with Spanish names, where each test checks one behaviour and nothing a test keeps is weakened.

Today the database class opens with a test that prepares the test database and reads the table names from sqlite_master. It asserts three things. First, the Tablas array contains no duplicates, through Tablas.Length against Tablas.Distinct().Count(). Second, every type in Tablas has a table with its Name. Third, pragma journal_mode returns "wal". The duplicate check is about how the type list is written, not about what the database does. If a type appeared twice, the "every type has a table" assertion would still pass. The duplicate check belongs with whoever maintains that list, not in a test about creating the schema. So I keep the table-existence and WAL assertions and drop that one line.

The class also holds two large scenarios, UnaParcelaSeGuardaYSeLeeConSusCuentas and UnProductoSeGuardaYSeLeeConSusValoraciones. The parcel test saves two Cuenta rows and an AGParcela with two CuentaAGParcela links. It reads the parcel back with children, checks the back-reference to the parcel, removes one link, saves again, and confirms the orphan link is gone. As a last step it checks that GetItemWithChildrenAsync with -1 returns null. The product test saves a TipoImpuesto, then a ProductoServicio with its four valuation collections, and reads them back with recursion. Each of these tests exercises half a dozen behaviours of the SQLite service under one name. When one fails, the name says little about what broke. I am removing both tests rather than splitting them.

I considered splitting them into smaller tests instead of deleting them. The synchronisation test in the web tests already clears CuentaAGParcela, ProductoServicio and AGValoracionPuntos before it fills the catalogues. It now also clears AGTipoAnalitica, AGDispositivo and SerieTurnoUva. So those relations probably get a real workout there, with data shaped like production. Whether that is enough coverage for the child-relation saving, including deleting a removed link and the null read for a missing id, still needs a look before I commit to dropping it. If it is not covered, it deserves one narrow test with a Spanish name of its own, not the old omnibus.

The same pass reaches the other test files. English names such as LoginChecksThePassword become Spanish sentences that say what is verified. The login test keeps only the rejection of a wrong password, which is what its new name promises. Tests that mixed several concerns are dropped: the gross-weight ticket, the failed device read, and the driver-field test in the view-model class. The driver field is still exercised in the views tests. The helper class ControlConductorPruebas goes with that last test.

Removing the two scenarios may leave usings in this file unused. Linq was needed for Distinct and the Select, OrderBy, First and Single calls, and ObservableCollection was only needed for the parcel links. Other tests further down the class might still use them, so I need to check before trimming. The collection attribute and BaseDatosPruebas.Preparar stay as they are.

What the surviving test must pin down is small and exact. After Preparar, every type in Tablas has a table of the same name in sqlite_master, and the connection reports journal mode "wal". Nothing else in that test should be able to fail it.